In the soil layers form, outside pile projects, the decompression and recompression coefficients typed with the advanced parameters box ticked are lost on save. Both are overwritten by the K0 text. Typed values should be kept whenever the advanced parameters are on, and K0 should only be copied into them when the advanced parameters are off.

When the soil layer is saved, the non-pile branch unconditionally saves txtCoefPousseeTerre.Text into both CoefficientDecompression and CoefficientRecompression. This happens after the advanced values have already been saved, and its own comment says it overwrites them even when chkParamAvances is checked. So a user who ticks the advanced parameters box and types 0.7 and 0.8 ends up with K0 in both fields. The fix I want is to turn that plain else into an else-if on !chkParamAvances.Checked. The fallback to K0 still applies when the advanced section is off, which keeps the default behaviour, and the pile branch is left alone. I'd rather not drop the fallback altogether, because the coefficients would then probably be left empty or stale when the box is unticked.

The test should drive the dialog as a user would. It types the sand, clicks the box before ticking it, fills txtCoefDecompression and txtCoefRecompression, then validates and quits. After that it should check that K0 is still saved as 0.5 and that the two coefficients read back as 0.7 and 0.8.